The scene-building code leaves several game-scene objects half wired, so features fail or throw when reached. The skill ball has no ball, dish or bubble art assigned. The booster buttons have no count badges, so players can't see how many spoons, droppers, brushes, shuffles or creams they have left. The panda skill has no icon that can be tapped. The GameUI object has no animator for its transitions. Please finish wiring these objects so boosters, the panda skill and the game UI work when the scene is built in code.

The builders set up the skill ball with child "ball" and "di" objects that carry SpriteRenderers, but they never give the skill-ball component its sprite and texture lists, lball, ldi and Lpt_paopao. Whatever swaps frames or spawns the bubble effect probably indexes into null. The game panel gets its skill sprite and number sprite lists and nothing more, so the Gskill_* fields are unset. The panda component is added bare, and GamePanelUI.Update finds the panda icon by its collider, so there is nothing to hit. GameUI also has no Animator, which it probably expects to play its transitions.

For the art I'll load through Engine.Assets like the nearby code. I'll use 6 as the count for "ball", "di" and "pt_paopao". The real frame counts still need a check against what the skill ball code indexes.

The five booster badges share one shape: a child of the panel with an Image, an inner "iImage" child with its own Image, and a SkilliNumber component whose type picks the booster. Types 1 to 5 are spoon, dropper, brush, xipai and cream. Rather than copy that block five times, I'll add a small helper, GameSkillNumber, that builds one badge and returns it. The Image components need a using for UnityEngine.UI. I should confirm that SkilliNumber really reads an Image on itself and on a child named "iImage"; that layout is my inference.

For the panda, I'll create a "pandaSkilliCon" child under the game root, give it a BoxCollider2D, and place it at (5.6, -4.8, 0), below the board. The exact position is a guess to check in play. The Animator on GameUI has no controller here, so any Play or SetTrigger calls will probably just warn rather than throw.

A test should build the game scene and check a few things: the skill ball's three lists are non-null, each Gskill_* field holds a SkilliNumber of the right type with an "iImage" child, the panda icon has a collider that can be hit at its position, and GameUI has an Animator.